On Mono, clearing the search control's table leaves the grid bound to stale columns. The data is detached, but the grid never rebuilds its columns for the empty source. After a clear, and before the next table is set, the control should show a properly emptied grid, the same way it behaves after a new table is set.

Right now, when a new table is set, the code assigns bs.DataSource = dt and then re-binds the grid by hand. It touches dataGridViewData.Handle when IsHandleCreated, sets DataSource to null, and sets it back to bs. It has to do this because Mono's DataGridView builds its columns only when its handle is created or its DataSource is assigned, not when the BindingSource switches lists. ClearTable sets bs.DataSource to null and disposes the old DataTable, but it skips that re-bind. So on Mono the grid probably keeps columns that belong to a table which is now disposed.

I'll move the re-bind into a private Rebind helper with the comment as its doc summary. Both the table setter and ClearTable will call it. In ClearTable it goes after bs.DataSource = null and before the table is disposed. This is better than copying the block into ClearTable, and a sibling control in the project needs the same helper. A test should show a grid, set a table, clear it, and check that the control reports IsEmpty afterwards.